Tanks that have been destroyed and returned to their pool still count as targets. An air strike where a tank's wreck lay can hit it again and add another kill. A tank that was destroyed near the finish can also still take the player's gun down at the end of a round. The cleanup pass over the tank list also skips entries. Only live tanks should be hit, counted or able to finish a round.

The spawner holds a list, `tanks`, and several of its methods loop over it. The area-damage checks compare each entry's position against a strike point or a set of points. The end-of-round routine calls `myGun.PlayerTakeDmg(1000)` for any tank within 2 units of `finishTransform`. Each of these loops filters only on `tanks[i] != null`. Destroyed tanks are probably pooled and deactivated, not destroyed, so they stay non-null in the list at their last position. A strike there then finds them within `shotUpdateDamage` and counts another hit. The fix is to require `activeSelf` as well in every one of these loops. That is more reliable than removing a tank from the list when it dies, because a pooled object may come back, and the list is rebuilt elsewhere. The cleanup loop that calls `RemoveAt(i)` never steps the index back, so after a removal it skips the entry that slides into slot `i`. Two null entries in a row leave one behind. Using `RemoveAt(i--)` fixes that.

A test should destroy a tank and check the kill count is 1. It should then call `AirAttack` at that tank's old position and check the count is still 1. It would also be worth checking that inactive tanks parked at the finish do not kill the player. Other files change alongside this, and I have not traced how they relate.